Several views and dialogs pass bare magic numbers to Android layout APIs. Examples are an orientation of 1 and a size of -2 meaning wrap-content. Readers have to guess what these numbers mean. The calls should use the framework's named values, so the intent is readable and behaviour stays exactly as it is.

Here the grid is built with a `CustomGridLayoutManager` that gets the context, 115 dp converted to pixels, the literal 1 as orientation, and false for reverse layout. On Android, 1 is the vertical orientation, so the grid scrolls vertically. The `LinearLayoutManager` next to it already uses the named `Horizontal` constant, which makes the bare 1 look inconsistent. I'll replace it with `GridLayoutManager.Vertical`. That constant has the same value, so nothing changes at runtime. I prefer it to adding a comment, because the code then explains itself.

The same cleanup belongs in the other places that pass literals. There is a `LinearLayoutManager` in a fragment that uses orientation 1. There are also dialog sizes and `LayoutParams` heights of -2. Those should become `LinearLayoutManager.Vertical` and `ViewGroup.LayoutParams.WrapContent`. No test is really needed beyond checking that the grid still scrolls vertically and the dialogs still wrap their content height.